A new server starts with no leave types at all, and no page exists for creating them. Users therefore cannot record vacation or sick leave until someone writes rows into the database by hand. The tests do exactly that today, inserting two types between initdb and start. Every tenant should instead start with a standard set, "Vacation" and "Sick leave", each with its own colour, as soon as its users are created. Leave must then work out of the box, with nobody touching the database.

Today LeaveService only reads and edits leaves through LeaveDatabase, RequestStore and the authorizer. Nothing creates leave types, so a fresh install has an empty list and ui-api/leave/edit has no valid typeId to use. The natural moment to seed them is user creation, because user creation is where a tenant gets its first user. So I plan a method on LeaveService that the user-creation path calls right after _userDatabase.SaveAsync returns the new user. LeaveTypeDatabase needs a CreateAsync that takes the owning userId, a name and a colour, and saves a LeaveTypeDto.

The method opens a tenant scope for that user through TenantScopeFactory. It reads the tenant's existing types and creates only the defaults whose name is not yet present. Because the check is by name, it does not matter whether the user is the first in a tenant or a later one. It also covers the case without multitenancy, where one set serves everybody: the second and later users find both names already there and add nothing. A user who renamed a default would get it back, which seems acceptable. The defaults are "Vacation" with #2e7d32 and "Sick leave" with #c62828, kept as a static table in the service. Seeding per tenant on demand is better than seeding at initdb, because a global seed would not reach tenants created later. It also avoids a separate migration.

LeaveService gains constructor dependencies, so DI registration and the user service's constructor need a look. The test fixture can drop the raw SQLite insert and rely on addadmin. The test should find the type ids by name from ui-api/leaveType/all rather than assume ids 1 and 2. It should then save leaves with both types and confirm that an overlapping leave is still refused.